The date picker's calendar costs a round trip to the server. Clicking the picker image, changing month or picking a day each posts the page back. On the customer data pages, anything typed into other fields before opening the calendar is probably lost on that round trip, so a user who edits a name and then picks a birth date ends up saving only the date. Opening and using the calendar should happen entirely in the browser. The box should still end up holding the picked day in the picker's date format, and edits to other fields should be saved along with it.

Right now DatePicker holds three child controls: the text box, an ImageButton and an ASP.NET Calendar that starts hidden. The image's Click handler calls ToggleCalendar. That method flips the calendar's visibility and, when the box parses with DateFormat in the control's Culture, sets SelectedDate and VisibleDate. SelectionChanged stores the chosen day in `picked` and hides the calendar, and OnPreRender copies `picked` into Text. The PreRender timing exists so that a customer field wrapping this picker, which refills the box with the stored date, does not overwrite the pick. Each of those steps is a postback: the image submits the form itself, and the month navigation and the day links go through __doPostBack. I expect that same refill-from-store behaviour is what wipes whatever the user typed into the other fields.

I could keep the server calendar and try to preserve the other fields across its postbacks. That would mean changing how every customer field loads, and the page would still round-trip on each month click. The cleaner route is to draw the calendar in the browser. I'll make the image a plain Image with no click postback, and drop the Calendar, `picked` and ToggleCalendar. The box then only changes when the user picks a day, and the form is posted once, on save, carrying every field as typed.

The script has to speak the same format the server uses, and that format is a .NET custom pattern such as dd/MM/yyyy. I'll tokenize it: backslash escapes, quoted literals, d to dddd, M to MMMM, runs of y, and H, m, s. It needs to both parse the box and format the picked day. '/' maps to the culture's DateSeparator and '%' is dropped. When the pattern has a d or dd, month names use the genitive forms, which is what .NET does. OnPreRender will serialize the culture data the script needs: the format, separator, FirstDayOfWeek, shortest, abbreviated and full day names, and the plain and genitive month names. It passes these with the box's ClientID in the image's onclick. The script block is registered under a single key so several pickers on a page share one copy.

There are a few edge cases. If the box is empty or doesn't match the pattern, the calendar opens on the current month with the 1st as the reference day. Two-digit years are taken as 2000-based. Hour, minute and second tokens write zeros. The grid always shows 42 days starting on the culture's first weekday, with days outside the month dimmed and the box's day shown bold. A second click on the image closes the calendar.

The date-selector subclass in the other file wants the box in FormatoFecha, but it has to hand the page-culture string to the customer field. To override Text there I have to make Text virtual and Culture protected here. That subclass then converts in both directions, and text that is not a date passes through unchanged. The existing test for it changes accordingly: the box now shows the formatted date rather than the raw culture string. I should still check the subclass's DateFormat override to make sure the script receives the translated pattern.

A new test should serve a page with a customer text field and this picker, then post an edited name together with a date. It should assert that the script function is in the page, that the image's onclick passes the box's client id and the dd/MM/yyyy format, and that __doPostBack is absent. It should also check that the stored customer record holds both the new name and the new birth date.